Some names and casts in the station code mislead readers. `isPressed` reads like a yes/no flag, but it actually counts how long a velocity-threshold button has been held. Some explicit casts to double add nothing. Clean these up so the code says what it does, with the same behavior: the same held-key threshold stepping and the same load scaling.

`isPressed` is an int field. The repeat handler increments it on every pass while `velDownKeep` or `velUpKeep` is set. Once the count exceeds 2, each pass moves `vThreshold` by 0.05 and calls `UpdateEstMaxForce`. When neither key is held, the count goes back to 0. So it is a hold-duration counter, not a boolean, and I am renaming it to `pressedTicks`. The declaration in the field region has to change along with every use here. I am only renaming, not reworking the repeat logic, so the stepping stays the same.

In the load handler, the `(double)` cast on `newLoad` is redundant. `Convert.ToDouble` already makes the divisor a double, so the division stays floating-point either way. A test should pin `factorLoad` for a case like 500 becoming 600, which gives 1.2. A second test should check that a held key changes `vThreshold` only after the counter passes 2, and that releasing the key resets the counter.